The attachments class for the stress-at-work section, CDvrAllegatiRSLC, has misleading leftovers. Its closing-brace comments name CDvrAllegati. The comment in GetValGruppiOmogeneiSLC talks about a "GgOmogPage in the parent sector", which is not what the method looks for. A redundant cast on the null return adds noise. I want the comments and that return cleaned up so the class reads accurately for whoever maintains it next, with no change in behaviour.

At present the class works, but its annotations lie. Both constructors and the class end with "// CDvrAllegati", although the class is CDvrAllegatiRSLC. That probably came from copying another attachments class. GetValGruppiOmogeneiSLC walks Parent.Nodi and returns the first node that is a CDvrValGruppiOmogeneiSLC. Its comment instead mentions a GgOmogPage, a name unclear in this context, so a reader could go looking for the wrong thing. The fallback "return null as CDvrValGruppiOmogeneiSLC" is just a null with a pointless cast, because the return type already fixes the type.

I'll rename the brace comments to the real class name and reword the method comment to say it finds the CDvrValGruppiOmogeneiSLC node among the parent's children. I'll also reduce the fallback to a plain "return null". I'm deliberately not rewriting the loop as a LINQ OfType().FirstOrDefault(). That would be a behavioural-looking change with no payoff, and this pass is about clarity only.

Nothing else depends on these edits. Semantics are identical: the same first match is returned, null comes back when no child matches, and a null Parent still throws as before. No new test is needed. Existing behaviour of GetValGruppiOmogeneiSLC, both with and without a matching child, should keep passing.